Survey timestamps show creation and update times in a 12-hour format with no AM/PM marker. A morning time and an evening time look the same (3 o'clock shows as "03" either way). These times should show unambiguously in 24-hour form so users can tell when a survey was created or edited.

Right now FormattedCreatedAt and FormattedUpdatedAt format Created_at and Updated_at with "dd/MM/yyyy hh:mm:ss". The lowercase "hh" specifier gives the hour on a 12-hour clock. Because the pattern has no "tt" designator, 15:00 and 03:00 both render as "03". The cause is that one specifier. I could add "tt" instead, but AM/PM output depends on the culture, and sometimes the designator is empty. Uppercase "HH" gives a 24-hour clock with no culture dependence for the hour, and it fits the day-first date style already in use.

Updated_at is nullable, and the null-conditional stays, so a survey that was never updated still yields null. The date separators and the culture handling stay as they are. Other view models probably use the same "hh" pattern and need a check. A test should format a time such as 15:04:05 and expect "15", and format a time such as 00:30 and expect "00" rather than "12".